Saving a result report goes wrong in two ways. If the chosen file name has no ".html" ending and the folder path contains dots, the saved path is mangled. And if report generation fails midway, the output file can be left open and the failure can go unnoticed. Saving should land in the folder the user picked, and failures should release the file and be reported as unsuccessful.

When the save dialog returns a name without ".html", the code strips every "." from the full dialog.FileName and then appends ".html". That full string is the whole path, so a dot in any folder name is deleted too, and the file goes to a different, probably nonexistent, location. I want to strip dots only from the file-name part. So I split it with Path.GetDirectoryName and Path.GetFileName and rejoin with Path.Combine, which keeps the user's folder intact. A name like "report.txt" still becomes "reporttxt.html", the same as before.

In PrintResultReport the StreamWriter is a local inside the try. If anything throws after it opens, the writer is never closed, the file handle stays open, and bExistData stays true. I'll hoist sw above the try, close it in a finally when it isn't null, and set bExistData to false in the catch. A test should cover a folder path with dots and a forced exception in the middle of writing.